A few local variable names in the product-creation wizard say the wrong thing or nothing at all. The array read from the "WizardOverrideValuesProd" option holds raw strings that still contain macros, yet its name claims they are already parsed. That is easy to mix up with the array that really does hold the parsed results. The result of the stock item creation call sits in a generic "flag", and the validation routine keeps a variable it never needs. I want names that say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

The setup code reads the "WizardOverrideFields" option and splits it on the first character of pcstrSplitCharacter. It then does the same for "WizardOverrideValuesProd" and stores the result in aryOverrideParsedValues. It takes the lower and upper bounds from that array. Later, inside the per-line loop, each entry is pushed through qw.ParseMacroString, then ParseMacroStringItem with iLine, and then, probably, a supplier-level parse using the line's vendor. The output goes into aryOverrideValues[j]. So the array called "Parsed" is really the raw input, and aryOverrideValues is the parsed output. Anyone reading the loop could easily think the macros have already been expanded, or swap the two arrays by mistake.

I'll rename it to aryOverrideUnparsedValues. It is a plain local with three uses in the setup block and one in the loop, where it is passed by ref to ParseMacroString. I'd rather not restructure further, for example by parsing in place or dropping the separate output array. Values are re-parsed for each line, so the raw templates have to stay unchanged for the next iteration. The comment about three parsing stages already depends on that split between input and output. A rename keeps the behaviour exactly as it is. Because ParseMacroString takes the element by ref, it could in principle write back into the unparsed array. That is true with either name, and I'm not touching it. It may be worth a separate look at whether that method changes its argument.

In CreateProduct, the local flag starts as false and takes the return value of connSage.StockItemCreate. It is then returned after the disconnect logic. Calling it bCreated matches the b-prefix convention used by bConnected and bPreferredSupplier, and it says what the boolean means. The initial false still matters. If the connection or anything before the StockItemCreate call fails, the method returns false, assuming the exception handling lets it reach the return. So I keep the initializer and only change the name at its declaration, its assignment and the return.

ValidateProduct declares flag = false and then never reads that initial value along any path. Every failure throws an ApplicationException, and the only normal exit sets the variable to true and returns it. Returning true directly is equivalent and removes a variable that suggests a false return could happen. I keep the bool signature so callers don't change, even though the method in practice only returns true or throws.

No other file has to change. All these identifiers are locals inside this form's methods, and the override arrays reach StockItemCreate through the ref parameters aryOverrideFields and aryOverrideValues, whose names stay the same. I will check that no other reference to aryOverrideParsedValues remains between the setup block and the loop, since the compiler would catch a missed one anyway.

Since this is meant to change no behaviour, a test should fix the existing behaviour in place. With a config where WizardOverrideValuesProd holds a macro per field, each line's aryOverrideValues should contain the fully expanded text for that line. The templates should be unchanged from one line to the next, so a second line with a different vendor still expands against its own data. ValidateProduct should still throw the same messages, such as "A Code must be entered for the Product." for an empty code, and return true otherwise. CreateProduct should return exactly what StockItemCreate returns.